The static mutex that serializes ShutDown calls is named `mutex1`. That name gives no hint of its purpose, so anyone reading ShutDown has to work out what it guards. It should carry a name that says it protects shutdown. This is part of a wider cleanup of designer-style default names in the simulator control code, and behavior must not change.

Today the class holds a static `System.Threading.Mutex` called `mutex1` next to `syncObject`. ShutDown calls WaitOne on it so that shutdowns from the user interface and from error handling on other threads run one at a time. It releases the mutex in both branches of the `isShutDown` check. The comment above WaitOne explains the role, but the field name does not. I'll rename it `shutDownMutex` so the purpose is visible wherever it is used. I'm keeping it as a separate field rather than folding it into `syncObject`, because merging them would change the locking behavior, and this is meant to be a pure rename.

Every reference has to change together: the declaration, the WaitOne, and both ReleaseMutex calls. The release rule still holds, so any early return has to release the mutex. It is private, so nothing outside the class should break. Still, I'll search the project for any other use of `mutex1` before I finish. A successful build is the main check. A test that calls ShutDown twice in a row from two different threads and sees that the second call does not block would confirm the release paths still work.